Starting the first level from the level-change screen behaves differently depending on the input. Pressing A on the gamepad jumps straight into play and skips the level setup, so the camera is placed wrongly. The other start path sets things up but shows LEVEL 2. Both should begin level 1 with the same setup. Also, the sign-in guide must not be reopened while it is already on screen.

In the LEVEL_CHANGE state, pressing A with cargavalor at or below zero plays the menu sound and sets currentGameState to LEVEL00 on the spot. That bypasses the block further down that also switches to LEVEL00 but places the camera at (0, 110, 0) and resets tiempobombardeo and timeremain (three minutes). That block also does level++, which is probably why the first level reads as 2 on that path. I will keep the sound on A and drop its state change, so the setup block is the single way into LEVEL00. I will also stop that block from incrementing level, so the first level reads 1. Whether level is advanced correctly elsewhere between levels still needs a look.

Guide.ShowSignIn is called in the else branch, and the X press in LOBBY starts device selection, even while the Guide is open. I will gate both on Guide.IsVisible being false. A test should run both "A" and "Keys.A" from the lobby and expect LEVEL: 1. It should also expect the dome model at (0, 110, 0).